Shape import settings let the brush and pen colour be given as text, but only in the forms the HTML colour translator understands: names or "#RRGGBB". A value written as eight hex digits without a leading "#", carrying alpha first and then red, green and blue (for example "80FF0000"), is not read as that colour, so semi-transparent fills and outlines cannot be configured. Such ARGB values should be accepted, while existing names and "#" values keep working.

Today BrushColor and PenColor hand the raw BrushColorString or PenColorString straight to ColorTranslator.FromHtml whenever the string is non-empty. That translator knows "#"-prefixed hex and named colours but has no notion of a bare eight-digit ARGB value; without the "#" it falls into name lookup, so "80FF0000" either fails or yields something other than the intended colour, and alpha cannot be expressed at all. I'll route both properties through one small static helper so they stay consistent: if the value is exactly eight characters and parses as a hex Int32 under the invariant culture, build the colour with Color.FromArgb; otherwise fall back to ColorTranslator.FromHtml exactly as before. I prefer this narrow check over writing a full colour parser, because every format that works now keeps going through the same translator.

Edge cases: hex parsing into Int32 accepts values above 0x7FFFFFFF as negative numbers, which is what Color.FromArgb expects for opaque colours like "FF000000". A "#"-prefixed string is either not eight characters long, so the length check stops it before TryParse, or contains a non-hex character, so TryParse fails; either way it reaches FromHtml unchanged. Colour names of eight letters contain non-hex letters and also fall through. Six-digit values without "#" are not touched. Tests should pin "FF0000FF" to opaque blue, "80FF0000" to red with alpha 128, and confirm "#FF0000" and "Red" still resolve as before.